The bid-list handler and a few related routines are harder to read than they should be. Locals carry names like aString and _astr that say nothing about what they hold. Some variables are assigned but never read, such as sysunit in the pack-size unit branch. Clean this up so maintainers can follow the feed handling quickly, and clear the unused-variable warnings. Displayed rows and unit text must not change.

Right now the handler reads CustomerCode.ArgemHqBidByUserStr into aString. When that is null it removes rows from ArgemHqBid_list_possio. Otherwise it splits the string on '@' and looks up each existing row by field 1 against P11, holding the result in _astr. For a match it updates only P8 from field 7. The names hide what these things are, so I'll call the string feed and the looked-up item row. Both are purely local. The null-versus-empty distinction described in the comments stays exactly as it is. Elsewhere in the file, the pack-size branch builds sysUnit as field 5 plus " 吨/柜". It also sets a lowercase sysunit to " 吨" and then " 柜", but nothing reads that value afterwards. Dropping it changes nothing, and the near-duplicate name of the real sysUnit is a trap for whoever edits this next.

I'm doing renames and dead-variable removal instead of restructuring the loop. The goal is readability without any risk to behaviour. The same cleanup goes into the other files: unused unit, type and strTemp locals, unneeded Des instances in GetSummHQ and GetSummHQ_Weltevo, and GG renamed to des in GetTransAtionData. A test should check three things. First, an update whose field 7 changes refreshes only P8 on the matching row. Second, a row whose field 5 is not "1" still shows "<n> 吨/柜". Third, null and empty feeds still clear rows as before.